The scene helper class spells out the full namespace System.Collections.Generic every time it declares the HashSet of kept objects and the List of serializable fields. This makes the declarations long and harder to read than the rest of the file, which relies on using directives. The collection types should read as plainly as everything else, with no change in behaviour.

Kit already imports System, System.Linq, System.Reflection and the Unity namespaces, but it writes the generic collections fully qualified. That happens in the static kept set and in the list that Fields builds while it walks the base types within the game assembly. This is purely a readability problem. The qualified names work, but they stand out and make the declarations long. The cleanest fix is to add a using directive for System.Collections.Generic and shorten both declarations to HashSet<object> and List<FieldInfo>. A local alias would be the other option, but it adds indirection for no gain.

The main risk is a name clash. If the game assembly or UnityEngine defines its own List or HashSet, the short names could become ambiguous or bind to the wrong type. I still need to check for that. Other places in the file may also qualify the namespace and should be shortened in the same way. No tests need changing, because behaviour stays identical. A clean compile and the existing scene tests passing are the check.